The deposit data summary on the data entry form lumps together rows for one orderer division, orderer code and request number, even when they have different target dates or order numbers. Each target date and order should appear as its own row, in a predictable order, so entries can be read and matched correctly.

The query built in the StringBuilder reads from depositdatadetail aliased as A. It groups and orders only by ORDERERSDIVISION, ORDERERSCODE and REQUESTNO. Any detail rows that share those three keys but differ in TARGETDATE or ORDERNO fall into one group. They are summarized together, and the date and order distinction is lost. The fix is to add TARGETDATE and ORDERNO to the GROUP BY. I place TARGETDATE right after the orderer keys and before REQUESTNO, so rows sort by date within an orderer, and ORDERNO goes last. I also put the same column list in ORDER BY so the output order matches the grouping.

The select list above this point still needs a look. If it does not include these columns, the extra rows may look like duplicates. If it wraps them in aggregates, those aggregates should probably be plain columns now. Any code that reads the result, such as grid binding or key lookups that assume one row per request, should also be checked. A test should seed two detail rows with the same division, code and request number but different target dates or order numbers. It should confirm they come back as separate rows, sorted by date and then order number.